The field `slotIdx` in SlotDecisionsListCreator is misleadingly named. It does not hold a slot index. It holds the `UniqueSlotId` of the slot whose decisions are currently displayed, and it uses the sentinels -1 (force a rebuild) and -2 (no slot bound). The naming should say what the values mean, so readers do not confuse them with `SlotIdx`. Behaviour must stay exactly the same.

Right now `slotIdx` starts at -1. `OnDisableEx` resets it to -1, and `OnServiceChanged` compares it with a local `selectedSlotIdx`. That local is `selectedSlotBinding.Data.UniqueSlotId` when the binding is bound, or -2 when it is not. When the two differ, the method stores the new value and calls `Recreate`. Both names say "index", but the value is a unique slot id. Elsewhere `WaypointDecisionSlot` has a separate `SlotIdx`, used for instance names, so a reader could easily assume the comparison is positional. I'll rename the field to `shownSlotId`, since it is the id currently rendered, and the local to `selectedSlotId`.

This is a pure rename. The sentinels -1 and -2, the inequality check and the rebuild-on-change rule all stay as they are. The existing comments already describe ids, so they need no edit. The field is probably private and referenced only here, but I'll check for reflection or serialized-name dependencies; it has no SerializeField attribute, so scene data shouldn't care. I'm doing the same kind of naming cleanup in the sibling tactical-mode UI files. No new test is needed. Existing behaviour to keep covered is a single rebuild on unbind and a rebuild after re-enable with the same slot.